The stage tests carry bare tracking labels such as "// J16", "// J18" and "// J20" above some test methods and helper factories, and the map-page test's comment starts with "J19:". These labels mean nothing to anyone reading the test file, so they should go. Any real description attached to them should stay. The file should read cleanly without internal bookkeeping codes.

Several places in this test class start with a one-line comment that is only a code: J16 over the speed power-up test, J18 over the Portal helper that builds PortalData from a StagePortalExcelRow, and J20 over the DeathPenaltySpawner helper. They say nothing about the code under them, so I delete those lines outright. The J19 comment is different. After the label it explains that the stage map page pushed by the in-stage page opens on Select in play and closes on Select again. That sentence is useful, so I keep it, remove only the "J19:" prefix and capitalise the first word. Nothing in any test body changes, so test behaviour is unaffected.

Other files are changing as well, probably to drop the same kind of labels. A quick search for the J-number pattern across the test project is worth doing so that none are left behind. No new test is needed. The existing tests only have to compile and pass as before.